Converting DDA results to binary format 12 is broken in several ways. The set-mass channel is never read, so the low-energy spectrum stays empty and precursor/product mapping throws once any precursor id is loaded. A high-energy AMRT with no charge clusters also makes mapping throw. The m/z errors come out wrong, at both AMRT and cluster level. Every isotope peak is marked monoisotopic. Peaks carry no isotope id or number, and cluster start and end times are copied from the peak's own times. The output should convert cleanly and carry faithful values, because downstream consumers rely on them.

In `ConvertDDAToBinary12` I initialise the set-mass `RecordReader`, but `lowEnergyAmrts` stays null. That null goes straight into `GetPreProds`, which reads `lowEnergyAmrts.Count`. Once any precursor id has been loaded, the conversion throws. The fix is to read the set-mass reader through `GetAMRTsFromChannel`, the same way the high-energy reader is read. I considered a null guard inside `GetPreProds`, but that only stops the crash and still writes a null low-energy slot into `energySpectra`. The data is in the channel, so I should read it. I still need to confirm that `GetAMRTsFromChannel` returns an empty sequence, not null, when a channel lacks AMRT fields, so that `.ToList()` is safe.

In `GetPreProds`, the high-energy filter indexes `chargeClusters[0]` without checking, so an AMRT with no clusters throws. I'm adding a `Count > 0` check to that predicate. An AMRT with no clusters cannot meet the "more than one isotope in the first cluster" rule anyway, so it should simply be left out. I could instead drop such AMRTs while parsing, but they still belong in the energy spectra. The filter is the only place that needs the first cluster.

The m/z error is computed as `(errorMHPlus - HYDROGEN) / charge`, both for the AMRT and for each cluster. The hydrogen shift is a constant offset on the value itself. It does not propagate into the uncertainty, so the error should be just the MH+ error divided by the charge. The m/z values keep their shift. As before, a zero charge still gives infinity or NaN rather than an exception.

The isotope construction has three problems. First, `isotopeID` and `isotopeNumber` are never set on the `IsotopeWrapper`, so I'll fill them from the isotope id and number vectors at `peakIndex2`. I need to check that both vectors are actually read in this method and have peak-level length. Second, `IsMonoisotopic` is hard-coded to true. It should be true only when the isotope number is 0. Third, `RetentionTimeClusterStart` and `RetentionTimeClusterEnd` take the peak's own lift-off and touch-down times. The cluster lift-off and touch-down vectors, `peakClusterLiftOffRTV` and `peakClusterTouchDownRTV`, are read but never used. The cluster fields should come from those vectors. `RetentionTimeEnd` keeps the peak's own touch-down time.

Related code needs to move at the same time. Once low-energy lists and correct isotope data exist, round-trip comparisons matter. The list `Compare` methods on the AMRT and the charge cluster currently index past the end when the indexed list is shorter than the list the loop runs over. They should return false on a length mismatch instead. In the peak reader, `ReadFieldUInt32(...).ToList()` is never null, so the missing-ids check has to test for an empty list. The candidate builder should return every candidate for mass types other than MH+ instead of null. I'll update the doc comments to match.

Tests should cover several cases. A DDA conversion with a populated set-mass channel should give a non-null low-energy list and complete without throwing, and a channel without AMRT fields should give an empty list. An AMRT with zero clusters should be excluded by `GetPreProds` without an exception. For the error, an MH+ error of 0.002 at charge 2 should give an m/z error of 0.001, with no hydrogen involved, at both levels. An isotope with number 0 should be monoisotopic and one with number 1 should not, and both should carry their id and number. Cluster start and end should equal the cluster vectors, not the peak's own times.